When player ten's drone fires (plNum == 10), its hydrochloric weapon shot never appears. The resource path it loads has a spelling error, so no prefab is found. The shot should spawn like the other players' weaponry so player ten's drone actually attacks.

In the plNum == 10 branch, the loop runs five times. Each pass calls Resources.Load with "Prefabs/2D/Weaponry/hydroChloricyPlayerTen" and instantiates the result at ssXpos - 0.2f, rotated 180 degrees on Z. The path has a stray "y" in "hydroChloricy". If the asset is really named hydroChloricPlayerTen, Resources.Load probably returns null and Instantiate fails, so no projectile spawns. The comment right above the call even warns that the path must match the asset name exactly. nextFirePeriod never resets afterward, because Instantiate throws first, so the fire cadence itself is affected.

The fix is to correct the string to "hydroChloricPlayerTen" and leave the loop count, position and rotation alone. I could rename the asset to match the typo instead, but a misspelled asset name would just spread the error. Before changing the string, I still need to confirm the prefab's exact name and folder under Resources. I should also check other branches and scripts for the same misspelled path. A play test should confirm that player ten now spawns the projectiles with no null-object errors in the log.